The BO6 dispatch table has gaps. Several known function addresses have no entry, including the relic orb at 0x801AFC38, Richter's entity at 0x801B6AC4, the cutscene helpers after DrawCutsceneActorName_bo6, and a run of Richter subweapon and crash routines. The relic orb handler exists, so it should be dispatched. The others cannot be wired up yet because their handlers are not defined. The project must still build. Every known address should stay recorded in the table, marked as excluded and explained in the README, so the gaps are visible and easy to fill later.

The BO6 table is a dictionary from PSX addresses to static methods on SoTN_bo6, kept in ascending address order. Some addresses are missing from it, so a lookup for them finds nothing. Two kinds of gap are mixed together. For 0x801AFC38 the handler exists, EntityRelicOrb_bo6_Impl, and the entry was simply never added. That one becomes a normal live entry between BlitChar_bo6 and EntityHeartDrop_bo6. The rest point at names such as SetCutsceneEnd_bo6, CutsceneRun_bo6, func_us_801BC2F0, BO6_RicEntityHitByIce and BO6_RicEntitySubwpnBible, which nothing defines. A live entry for any of them would not compile.

I don't want to drop these addresses, because then the table stops being a full record of what belongs to the overlay. I also don't want to write empty stub methods. A stub would compile and dispatch quietly, so the game would run a do-nothing routine where real behaviour belongs. That is harder to notice than a missing entry. So I wrap each entry in an `#if false` block at its correct sorted position. Each block carries a one-line comment naming the symbol it needs and pointing to the README. The same pattern is probably being applied in the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables and in a few hook wrappers, so the comment wording should match theirs exactly.

The comments need to tell apart two cases. Most entries say "which nothing defines". EntityRichter and BO6_RicEntityAguneaLightning are different: those methods are themselves excluded from the build, presumably because they depend on something undefined. So their comments say "itself left out". Anyone re-enabling them later then knows to fix the method body, not just add one. I still need to check which missing dependency excludes each of those two, so the README entry can name it.

For the relic orb I am mapping straight to the _Impl method. If a public EntityRelicOrb_bo6 wrapper with a PreHook exists elsewhere, the table should point at the wrapper instead, so patches run. Before settling on this I need to check whether such a wrapper exists. If it does not, the _Impl is the only entry point and mapping it directly is right.

For edge cases, the excluded addresses behave exactly as they do today: the lookup misses, and whatever the overlay's miss path does is unchanged. Because each block sits in address order, re-enabling an entry later only means deleting two preprocessor lines. No duplicate keys appear, since every new address is distinct from the existing ones. I should double-check that 0x801AFC38 is not already mapped further down, because in this index initializer a duplicate key silently overwrites the earlier entry instead of failing at compile time. The README needs a section listing each excluded symbol and what it is waiting on. That is what the comments point to.

A test should build the BO6 table and check three things. First, 0x801AFC38 resolves to the relic orb handler. Second, the excluded addresses such as 0x801A78D4, 0x801B6AC4 and 0x801CC818 are absent. Third, all keys are unique and constructing the table does not throw. A test that the keys are in ascending order would also guard the layout that makes these gaps easy to find.